Materials from the ProRender material library lose their textures when Rhino simulates them as physically based materials. Connected images for base colour, metalness, roughness and similar slots should reach the physically based simulation when texture generation is allowed, respecting each slot's on/off state and amount.

The material class already has FromRenderTexture, which bakes a render texture to a file and wraps it as a document texture at a given amount. The simulation override still has to handle each slot by hand: look up the field, push its value into the PhysicallyBasedMaterial, then check for a texture child whose slot is on and bake it. Repeating that for colour fields and float fields is verbose and easy to get wrong. So I am writing one generic helper. It is typed on the field class, so only a field of the right type reaches the caller's action, whether it sets a colour or a double. The same helper also sets the texture for the given TextureType.

The texture step must not depend on the field lookup. A child with its slot on still counts if the field is missing or has another type. It must also be skipped entirely under TextureGeneration.Disallow, which the factory probably passes when it is not baking. It uses ChildSlotOn and ChildSlotAmount keyed by the same field name. Tests should check three things. Under Disallow no texture is set. With the slot off no texture is set. With a child and the slot on, the texture lands on the matching TextureType while the scalar value is still applied.